Voice and quote playback calls pass priority as a bare literal `1`, so nobody can tell at the call site what that number means or whether it is the intended priority. The ResultScreen goggle-removal voice and Targeting's enemy-destroyed quote should clearly request the highest voice priority by name.

In ResultScreen, when `currentLevel` is above 1 and not 10, and the `opRemoveGogglePath` entry for `currentLevel-2` is not empty, the coroutine calls `GameplayManager.PlayVoice` with that path and a priority of `1`. It then waits for the length of the first sub-item's audio clip. In Targeting, the "destroy enemy ship" quote also goes through `PlayQuote` with `1`. That `1` is a magic number. It probably means the top priority, but the call sites do not say so, and a reader could easily take it for a low level.

The plan is to pass `VoicePriority.Highest` at each call instead of the literal. That keeps the meaning in one place and stops each caller from encoding its own number. I still need to confirm that the priority parameter of `PlayVoice` and `PlayQuote` accepts `VoicePriority`, and that `Highest` keeps the same playback order `1` gave. The Targeting calls are the other sites with the same literal, and they get the same treatment. A test should check that the goggle voice and the destroy-ship quote are still played at top priority and are not pre-empted by lower-priority voices. It should also check that the wait after the goggle voice still matches the clip length.